When the rebirth screen opens its bag picker (SimpleBagView), the grid shows no pieces, or stale ones, on the first tab. The player cannot pick the two pieces to send for rebirth. The picker should list the current body and bag items as soon as it opens.

Right now the open routine builds toggleArr, hides every tab, and then re-shows the tabs for curState in the switch. After that it calls grid.Reposition. Only at the very end does it call ReLoad(true), which loads both lists without drawing. The comment says the grid is filled when a tab toggle turns on, through OnBody or OnBag. The switch probably turns on the toggle for the current state, so OnBody or OnBag runs before ReLoad has filled the lists. The grid is then drawn from empty or leftover data, and nothing redraws it afterwards.

The smallest fix is to call ReLoad(true) before HideTab and the switch, so the lists are ready when the toggle handlers fire. I'd rather do that than force a redraw after ReLoad, because the design already relies on the toggle to draw. I still need to check that ReLoad doesn't depend on state that HideTab or the switch sets, and that grid.Reposition after the switch still lays out the freshly drawn cells.

A test should reach the picker the way a player does. It goes from the main view's hang-up button, through the tips and hang-up screens, to the workshop's reborn tab. The cells should be present right away. Pressing two pieces should fill the slots, and the up button should send them (14_19).